Creating an account does not create that account's playlist folder on the server. As a result, a freshly registered user probably cannot put a playlist online. The UI tests also need a way to register a brand-new account through the settings, so that the upload test runs as an ordinary new user instead of relying on the admin account alice.

The account creation chain in Form3 builds each folder under Utilisateur/<name> by FTP. Each step retries through its own timer, and each success calls the next step; the driveattfile step calls ft6 next. Nothing creates a playlist folder, yet Form191 puts uploaded playlists there. So I'm adding an ftplaylist step between the driveattfile step and ft6. It follows the same pattern, with a new Timer49 for retries. That keeps it consistent with the rest of the chain, and I prefer it to lazily creating the folder at upload time. The Compte test's list of expected paths should now include "playlist".

For the tests, the Ecran module only has Connecter and Deconnecter. I'm adding Inscrire(compte). It opens the options, selects TabPage2, clicks Button12 and fills TextBoxes 4–6 with the fixed password and an exemple.fr email. It ticks CheckBox24, clicks Button6, waits up to 30 for the exact "a bien été créer" message and then closes the settings. Playlist can then register hugo, record the connected account as a string and delete hugo's folder in Dispose, since other tests count accounts.